The DC Statements PDF goes wrong when one statement's wrapped text runs long. The text keeps being drawn lower and lower and falls off the bottom of the page instead of carrying onto a fresh page with the usual heading. Also, when the PDF cannot be created, the routine shows its error and then keeps running on a broken object. It also does not fully release the PDF library's resources when it finishes. Long statements should flow cleanly onto new pages, and a failure should stop cleanly.

Inside the chunking loop for a long text field, each pass writes a slice of intChunkLen characters. It then moves intSsaveYPosition forward, lowers Y_pos by 14 and cuts iVar down. Nothing in that loop checks whether Y_pos is still on the page. A long enough field walks past the bottom margin. The existing page-break logic only runs between rows, so it never catches this.

To fix it, I'll check inside the loop, after each chunk, whether text is still left (iVar > 0) and Y_pos has dropped below intNewPageNumber - 760. If so, I close the current page and start a new one at 611.19 by 791. I place the template with place_pdi_page and redraw the heading: the tax year at size 18, "DC Statements" at size 14, then the EIN and corp name in 7pt Courier. Before that, I reset Y_pos to intNewPageNumber - 101. I'm copying that header code into the loop rather than moving it into a helper, so the change stays small. It probably should match the header the row-level break draws, and I still need to check that. Checking iVar > 0 first avoids adding a blank page when the last chunk lands exactly at the margin.

In the creation catch block, after the message box, I'll call delete and return, so nothing runs on a half-made object. At the end, I'll close the PDI document (mintStmtPDPIfile) before close and call delete afterward. A test should cover a field long enough to span pages and check that every chunk appears under a repeated header. It should also check that a field that just fits adds no extra page.